Text lookup picks its resource namespace by language: French always reads the ".Texts.*" names, English reads the root names. A brand whose texts live at the root, or one with its own suffixed texts, then gets missing strings in one language. Each brand should find its texts in both languages.

Today NotInvariant() is true when newCulture's name starts with "fr-" or the store is DaltalixMibeVex or HarbingerRestaurant, and it decides whether SetResourceMan gets "Food.Resources" or "Food.Resources.Texts.Generic". The comment even says English stores use the root name plus the suffix. So the namespace flips with the language, not the brand. A brand like Valrolia, whose TextResourcePathSuffix is empty and whose texts are the root resources, would look under ".Texts.Generic" as soon as the user picks French. A brand with a suffix would look for a root name with that suffix in English, which probably does not exist. French should instead come from the same base name's fr satellite, which is what ResourceManager does anyway.

So I base the check on the brand: a non-empty TextResourcePathSuffix, or the two stores already listed, selects ".Texts.*"; otherwise the root names are used. newCulture then no longer affects the base name. That matters for switching language at runtime. The other SetResourceMan calls in this method probably use the same check, so I still need to check them. A test should set each brand with "en" and "fr" cultures and confirm that the base name stays the same across languages and still resolves French strings.